Two story-mode tests in the results tests play a story fight the same way, step by step: enter the level, read through the opening dialogue, wait until the boss is actually fighting, land the last blow, and wait for the victory screen's confirm prompt. One of them also sets whether assist was used, right after entering. The duplicated sequence makes the tests hard to read and easy to let drift apart. I want the shared "win a story fight" flow written once, with a per-test setup hook, while each test keeps checking exactly what it checks now.

Right now StoryVictoryPlaysThePostBattleDialogueAndSaves and StoryEndingUnlocksBossRushAndTheHerosAchievements each inline the same run. They call BattleSetup.Enter with the level, the hero and GAMEMODES.STORY, then RunUntil the DialogueManager's dialogue is active (10f), call NextLine while it stays active, then RunUntil BattleSetup.Manager.isInBattle and the boss is not on hold (30f). After that comes BattleSetup.Win, and finally RunUntil VictoryScreenManager.instance.victoryConfirmUI is active (20f). The only difference is that the ending test sets GameDataManager.instance.assistUsed between Enter and the dialogue wait, and the victory test holds the victory manager in a local it uses only for the confirm wait.

I'll pull this into a static helper, WinStoryFight(level, hero, Action setup = null), that does the sequence and runs setup right after Enter. Keeping the hook at that point matters. assistUsed has to be set before the fight is won, because the ending logic presumably reads it when the victory is processed, and the test currently sets it right after entering. An optional Action fits better than a bool parameter for assist. A bool would tie the helper to one test's concern, while the callback lets later story tests arrange any state in the same slot. The timeouts and asserts stay as they are, so a failure still points to the same phase, only now from inside the helper.

Both tests still need `var dialogue = DialogueManager.instance` after the call. The victory test uses it for the post-battle dialogue checks after deleting the save, and the ending test checks currentlyPlayingDialogue against 223 after pressing Return. So the helper gets the instance for itself, and each test fetches it again. The `victory` local simply goes away. The helper uses Action, so the file needs System imported. That is probably already true, but I should check that it compiles.

No behaviour under test changes. The tests should pin down the same outcomes as before. The victory test checks that the post-battle dialogue plays and the save file is rewritten after being deleted. The ending test checks, for both assistUsed values, that dialogue 223 follows the confirm and that boss rush and the achievements unlock as they do now. Running both InlineData cases confirms the setup hook still takes effect before the win.